The log grids show "NC" for not-connected readings by overwriting the cell's stored number with the text "NC". That replaces real data with a string in a numeric grid. The cell should still read "NC" on screen while keeping its numeric value.

Today, when a cell's text matches Convert.ToString(0.00001), the not-connected marker, the code writes the string "NC" into grid_log.Rows[i].Cells[j].Value. In the first loop it also increments nc_. Once that happens the cell holds a string instead of a number. Anything that reads the cell again, such as a later pass, a chart, an export or a typed bound column, probably meets the wrong type or loses the marker value. The same pattern appears in the sibling log forms.

My plan is to leave Value alone and give only that cell a custom format, "'NC'". A quoted literal format prints the text for the positive marker value, so the user still sees "NC" and the data stays intact. This only takes effect if the cell's value is a formattable number. If the column holds strings the format is ignored, so the column type still needs a look. The nc_ counting and the second loop keep the same comparisons. A test should check that Value keeps the numeric marker and that FormattedValue reads "NC".